The shared view-model code carries a scatter of misspelled and cryptic names: a place's large image is exposed as `LargImageUrl`, the nav drawer helper is `IcontForType`, time spans use `DayEndime`, and several view models keep their JSON backing field in a one-letter `j`. Local variables like `redemtptionString`, `pheta` and PascalCase locals add to the noise. This makes the code harder to read and search, and lets typos leak into public members that platform code binds to. Clean these names up across the shared project. Behaviour must not change.

PlaceViewModel wraps a PlaceJsonModel in a private field named `j`, and most of its property getters read through it. It publishes `LargImageUrl` to callers. In `DistanceTo`, the longitude difference converted to radians sits in a local called `pheta`, which reads like a typo of theta. Nothing here is wrong at runtime. The problem is only readability, plus a misspelled public property that anyone hunting for "Large" will miss. ContactViewModel and FavoriteFeedItemViewModel use the same `j` pattern. I want one consistent name, so I'll use `json` everywhere.

I'm doing this as a plain rename and nothing more. No wrapper properties, no changes to logic. The getters keep their exact expressions, including the `?? 0` fallback for `yelp_review_count`, and the arccos clamp is left alone. In DistanceTo, `radTheta` matches the existing `radLat1` and `radLat2`, so the naming comes out uniform. In FavoriteFeedItemViewModel the constructor parameter also becomes `json`. The `this.json = json` assignment still resolves correctly to the field.

Renaming public members is the risky part. `LargImageUrl` becomes `LargeImageUrl`, `IcontForType` becomes `IconForType`, and `DayEndime` becomes `DayEndTime`. Every reference to these has to be updated in the same pass, or the build breaks. The deal view model calls `timespan.DayEndime` and `NextTimeSpan.DayEndime`, so those need updating too. The platform projects probably use `LargImageUrl` and `IcontForType` in their views or adapters, and I still need to grep them. If any binding refers to a property by a string name, the compiler won't catch it, so I'll check for string references as well. A few locals also get fixed in passing: `redemtptionString` → `redemptionString`, and PascalCase locals `DealNameAndPlace` and `DealText` → `dealNameAndPlace` and `dealText`. I'm leaving the misspelled `DealExplaination` and `ExplainationColor` properties for a separate change, because their reach is wider.

For tests, a compile of every project is the main check. Beyond that, a small test that builds a PlaceViewModel from a JsonModel with `large_image_url` set should confirm that `LargeImageUrl` returns it. Another test should confirm that `DistanceFromUser` is 0 when the place and the user are at the same point. Together these show that the renames kept the mapping and the math unchanged.